The add-to-cart action in the controller is hard to follow. The branch that creates a new cart builds it through redundant session writes, and the cart record is held in a confusingly named variable. I want this cleaned up without changing what gets stored in the session or the database.

When Session["CartItems"] is null, the action currently clears shoppingCart and puts an empty List<string> into the session. It then adds itemName to shoppingCart, stores shoppingCart in the session, and reads the same list straight back into shoppingCart. The end state is just shoppingCart holding itemName and the session pointing at that list, so the intermediate empty list and the read-back do nothing. The Clear() call is the one I need to think about. It only matters if shoppingCart can already hold items when the session entry is null. How shoppingCart is declared and initialised still needs a look. If it is a fresh list per request, dropping Clear() is harmless.

The cart object is named back, which reads like a navigation term. I am renaming it to c and removing the comments that only repeat the field names. I am also fixing the badly indented "Save file to server folder" comment in the upload action. Nothing else changes. For testing, the check should be that adding the first item with an empty session leaves Session["CartItems"] holding exactly that one item, and that AddToCart receives the user's username, the itemName and the upload's category.